The Solar new-game wiring and the tutorial (Pav) captain selection each carry an identical loop. It builds the three candidate ships and the placeholder head shots, each named after its captain so that `click <captain>` works. Keep the two selections in step so that they cannot drift apart.

Today WireNewGame finds CharacterSetupSolar and, for indices 0 to 2, fills CaptainsShip with NewGameShip(ShipNames[i], PerkStart, NewGameShipTypes[i]). It then makes a 1×1 Texture2D named CaptainName[i] and stores it in HeadShots. The CharacterSetupPav wiring does the same thing, except it first allocates CaptainsShip as a new GameObject[3] and goes through a temporary variable. Both copies encode the `click <captain>` naming contract. If one side changes, the selections stop matching.

I'll move the loop into a single static helper on the partial Scenes class, next to NewGameShip. It takes the ship array, head-shot array, names, perks and captain names. Passing the arrays lets each caller keep its own allocation. Pav still allocates CaptainsShip itself, and Solar fills whatever array the component already holds, as it does now. The count stays fixed at three, tied to NewGameShipTypes. A test should check that both selections get three ships and head shots named after their captains.